Converting a legacy request to its protobuf form throws when the request's WorkerCapabilities list is null. A missing capabilities list should just produce a protobuf request with no worker capabilities, so requests from callers that leave it unset convert cleanly instead of failing.

Right now the converter builds pbRequest and then calls pbRequest.WorkerCapabilites.AddRange(request.WorkerCapabilities) with no guard. A null list makes AddRange throw, and so does a list holding a null element. The existing comment says so. The other repeated fields (ReplicasTried, Services, Capbilities) are safe because they go through converters that always return a list. WorkerCapabilities is passed straight through, so it is the only one exposed to a null source.

I'll wrap the AddRange in a null check and leave the field empty when the source is null. I'm not coercing null elements inside the list. That case still throws, and I'll reword the comment so it says only the null list is skipped. A test should convert a request whose WorkerCapabilities is null and check that no exception is thrown and WorkerCapabilites is empty. It should also check that a populated list still carries through in order.